When a parent folder has children in both the single-model and merged-model folder lists, for example a shared root, `GetFoldersByParent` returns nothing, so the folder tree looks empty there. It should return the children from both lists, without duplicates. Separately, building a folder path for an ID that is never found should stop cleanly rather than carry on with a missing folder.

Right now `GetFoldersByParent` returns `singleModelFolders` or `mergedModelFolders` when only one of them has matches. If both have matches, it falls through to an empty `List<Folder>`. Its doc comment even describes this as intended, but it makes a shared root show no children at all. I'll make the final return combine the two with `Union` and `ToList`, which drops duplicate entries. I'll leave the earlier single-list branches as they are. `Union` relies on `Folder` equality, which is probably reference equality unless `Folder` overrides it. I still need to check that, because the same folder could exist as two distinct instances in the two lists and would then appear twice. The doc comment gets rewritten to match.

In the path builder, a miss clears the chosen list and calls `GetFolderById` a second time. If that also misses, `current` stays null and still goes into `new FolderViewModel(current)`. I'll return the `folders` collected so far instead, so the path simply ends there, and update the comment to say so. Tests should cover: a parent matched in both lists returns the union; a folder present in both lists appears once; a parent matched in one list still returns that list; and an ID that misses twice gives a truncated path with no null view model in it.